In the hero list panel, the four filter dropdown buttons (quality, new, major and kind) are wired to handlers named QualityClick1 through QualityClick4. Only the first of these has anything to do with quality, so the names hide which button each handler serves. Anyone reading or changing the filter logic has to trace the Awake wiring to find out. Please give each handler a name that says which filter button it belongs to. Behaviour must not change.

Right now Awake looks up the selectBtn2 child under qualityType, newType, majorType and kindType inside popupList. It then assigns QualityClick1, QualityClick2, QualityClick3 and QualityClick4 as their onClick handlers. Each handler plays the click sound and calls showOrHidePoplist(true, n), where n runs from 1 to 4. The numbered suffix lines up with that index, but the shared "Quality" prefix is misleading for the new, major and kind buttons. It probably started as a copy of the first handler.

I'll name each handler after the child path it is bound to: QualityTypeClick, NewTypeClick, MajorTypeClick and KindTypeClick. That way the name matches the UI hierarchy string, and anyone reading the FindChild call can connect it to the method at once. I considered folding the four into one handler that works out the index from the button's parent name. That would mix a behaviour change into what should be a pure rename, and it would make the index depend on a string lookup. Keeping four small methods is clearer.

The bodies stay exactly as they are, including which index each passes to showOrHidePoplist. I have to keep the pairing intact: quality goes to 1, new to 2, major to 3, kind to 4. These are private methods, so the only references should be the assignments in Awake, and those get updated along with the methods. I still want to search the project for any string-based reference to the old names, such as SendMessage or NGUI event delegates set in the inspector. Those wouldn't break at compile time. A quick manual check is enough here: each of the four buttons should still open the matching popup list.